The customer search only offers a single text box, with no way to choose what kind of search to run, for example by name or by DNI. The search-type choice needs to sit on the form, inside the search panel next to the text box, so users can pick it before pressing Enter or Buscar. Searching by DNI should return only the matching customer. Name searches should keep working as they do today.

The search logic has a branch that calls nuevaSincronizacion(blCliente). After that block, the grid is always reloaded with blCliente.fillCliente(textBuscar.Text), whichever path ran. I want that reload to happen only when the synchronization branch is not taken, so I am making it the else of that block. The later DataSource null check and the hiding of the IdCliente column still run on both paths. In the sync path they act on whatever the grid holds at that point. I probably need to look at what nuevaSincronizacion leaves in the grid, so that path does not end up with a stale or empty source. I also need to confirm that fillCliente honours the chosen search type, which is probably handled elsewhere.

On the layout side, cbTipoBuscar has to be added to groupPanel1.Controls. Otherwise it has no parent and FindForm returns nothing. To make room for it, textBuscar moves from x 10 to x 183 and narrows from 470 to 319. A test should search by name with the first option and check that both QUISPE rows come back in order. It should then pick index 1, search the DNI, and get exactly one row. It should also assert that the combo's FindForm is the form itself and that no message boxes appear.